Sprite animation modes have overlapping names today: some callers pass Stationary, others Static, for what appear to be the same "no frame animation" sprites, while looping sheets go through SpriteSheet. Authors of new effects can't tell which to pick. We want one clear set of names: non-animated sprites use AnimationType.None and looping sheets use AnimationType.Loop. Every effect, including this field ability's sage-circle rings and lens streaks, should look and behave exactly as it does now.

This effect builds its visual on a shared node. Five "sageCircle" rings are added with scales spread from 0.5 to 1.0 via MathHelper.Lerp, each using ScaleAlphaRotationZero. One more ring at scale 1 uses AlphaRotationZero. Then numLines (7) "lensStreakDiag" sprites get a random size and rotation plus a small random angular offset. Every one of these calls passes AnimationType.Stationary. The mine and other field-ability code do the same thing with AnimationType.Static. The two names probably mean the same thing, which is the confusion I want to remove.

I'm consolidating the enum rather than keeping the old names as aliases. Aliases would leave both spellings valid, and the ambiguity would survive in new code. Removing the old names makes the compiler flag every remaining caller, so nothing is missed silently. In this file the right replacement is None, not Loop. These rings and streaks get their motion from the scale, alpha and rotation transforms, not from sprite-sheet frames. Only true sheet users, such as the "sageCircle" burst in the movement ability that currently passes SpriteSheet, should move to Loop. The other arguments stay untouched: blend type, colour, scales and node.

Callers in other files need the same update, and I still need to check whether anything serialises or switches on the enum's numeric values, since renaming or merging members could shift them. A test should confirm that the project builds with no references to the old names. It should also confirm that this ability's rings and streaks still render as single frames, with the same scale, fade and rotation as before.